The node and graph data-provider interface goes by an unreadable type name, `IAMR`, and its lookups are `sjEN` and `VjEc`. Call sites throughout the layout code are hard to read and review. The interface and its lookup methods should have descriptive names, with behaviour unchanged.

In this stage class, CVtM stores a provider typed as `IAMR`, set through `a(IAMR)`. It later looks up data for each node's original with `sjEN` and stores the result in `data`. Nothing about `IAMR` or `sjEN` says "data provider" or "get a value", and the same pattern repeats wherever `graph.ijb7(...)` hands back a provider. I'm renaming the interface to `IDataProvider` and its methods to `Get` and `GetBool`. The boolean setter on the related map type becomes `SetBool`. A local alias or wrapper would leave the opaque name in the signatures, so I'm renaming the interface itself.

This is purely a rename. Every implementer and every caller across the project has to move together, or the build breaks. That includes the field and the `a` parameter here, and the typed locals elsewhere. Anything reached through reflection or a string name still needs a look. No new tests are needed. The existing layout tests should pass unchanged, which confirms that lookups return the same values as before.